On the PIT-36 form, the country code written to P_466A for a foreign bank account is looked up from a hard-coded field number "146", not from the account-country field. The code can come out wrong or empty when 466 names a foreign country. The code should come from the account's actual country field, as the other forms should do too.

Today the PIT-36 mapping reads field "466". When it is non-empty and not "POLSKA" in any letter case, it writes GetKodKraju(doc, "146") into P_466A. "146" is the account-country position on PIT-37, so on PIT-36 it is probably pointing at an unrelated field. It looks like a copy-paste leftover. Changing the literal to "466" would fix this one form, but every form numbers that position differently. I would rather have GetKodKraju find the field by its tag, TagField.pit_country, so the lookup follows the field's meaning and not its number. The same fix goes into PIT-36L, which uses pit_country, and PIT-37, which uses TagField.Kraj. I still need to check that the PIT-36 template really tags its country field with pit_country.

The empty and "POLSKA" guard stays as it is. Tests should set the country field to "NIEMCY" and assert that the output holds "DE", as the PIT-28 and PIT-37 tests do. A PIT-36 case is worth adding.